When one response handler throws while the invoker drains its queued responses, the exception escapes the loop. The remaining queued responses are never delivered, and the queue is not cleared. Each handler's failure should be logged and kept to that one item, so every other response still reaches its callback.

ResponeInvoker walks m_works. For each ResponeHandlerData that has a ResponeHandle, it calls RequestExceptionCommand.ShowException and then the handler, and it clears m_works only after the foreach finishes. If ShowException or a handler throws, control leaves the loop at once. Later entries are skipped and m_works.Clear() is never reached, so on the next pass the already-handled items probably run again, or the queue stays stuck. I will wrap each iteration's body, including the null check, in a try/catch that logs through Debug.Log. That way one faulty callback cannot starve the others, and the clear always runs. A single try around the whole loop would still abandon the later items.

RequestInvoker has the same shape around StartThread and needs the same guard. The RET_TYPE.SUSPEND value clashed with SUCESS, both being 0, and it is being made distinct. CoroutineManager now resets m_isJobDoing on suspend. A test should queue three responses with the middle handler throwing, then assert that the first and third run, the exception is logged, and m_works ends up empty.